Several methods in the SecureClientCore exam-handling code carry cryptic local variable and parameter names: `rd`, `rw`, and a parameter called `dxs` whose doc comment says "digraph xml string" although the caller passes a hash. The names make the code hard to read and review, and the doc comment misleads anyone calling `getItemResponse`. The names should say what each value holds: the returned payload, the exam result, and the hash forwarded to the local exam. The work is cleanup only. No observable behaviour may change: same return values, same error handling, same log calls.

In this class, `getItemResponse` takes a third argument named `dxs`, documented as "The digraph xml string", and passes it straight to `m_localExam.GetItemResponse`. `SubmitSectionSync` and `GetExamSummaryFeedbackResult` each build their result in a local called `rd`, which is set either on success or from `BuildReturnDataOnError` in the `CCoreException` handler, then returned. `GetExamSummaryFeedbackResult` also keeps the output of `m_localExam.GetResultForExam(true)` in a local named `rw` before wrapping it with `buildReturnData(rw, "dug")`. None of these names says anything about what the value is. The doc comment on `dxs` also says something different from how the value is used elsewhere, since `SubmitSectionSync` already calls its equivalent argument `hash`.

The fix is a pure rename. I considered going further, for example restructuring the try/catch blocks so they return early and need no mutable local. That would change control flow in code whose error paths are subtle. The `XmlException` and generic `Exception` handlers log and rethrow, while the `CCoreException` handler turns the error into return data. Keeping the structure and only renaming means behaviour cannot drift.

For names I'm using `returnData` for `rd`, `examResult` for `rw`, and `hash` for `dxs`. The `<param>` doc entry for `hash` changes to match. `getItemResponse` is private and its parameter name is not part of any call-site syntax unless someone uses named arguments. Those are worth a quick search, but probably none exist. The log tags passed to `Logger` ("tff", "fur", "ude", "bsu" and the numeric codes) stay untouched, because log consumers may key on them. The same goes for the "dug" string given to `buildReturnData` and the `//NOSONAR` suppression comments.

The same kind of naming problem runs through sibling classes, and they are being tidied together. There `ddm` becomes `docNodeId` or `validationResult` depending on its role, and the event backing fields `dtr`, `dto` and `dtp` become `m_hideDriverSwitchingOverlay`, `m_onSwitchToHTMLDriverEvent` and `m_onSwitchToFlashDriverEvent`. The Interlocked add/remove accessors reference `dto` and `dtp` by `ref`, so every occurrence must be renamed consistently or the build breaks. The compiler will catch any miss. I should still check that no reflection or serialization refers to the old field names as strings.

Since nothing functional changes, tests only need to confirm behaviour is identical. `SubmitSectionSync` should still return "Outcome of section has been marked: " followed by the outcome name on success. It should still return the error-wrapped payload when `CCoreException` is thrown, and still rethrow other exceptions as `CCoreException` with `AssessmentServiceException`. `GetExamSummaryFeedbackResult` should still wrap the exam result via `buildReturnData`. `getItemResponse` should still forward its arguments unchanged to the local exam. A clean build plus the existing tests covering these paths should be enough.